Every FinanceCard that gets created subscribes another handler to the UI thread's unhandled-exception event. Each handler marks the exception handled and logs it. With several cards, one exception is logged many times and is always swallowed. Each exception should be logged once, however many cards exist, and should no longer be silently marked handled.

In the constructor, FinanceCard subscribes a static lambda to Dispatcher.UnhandledException. The Dispatcher belongs to the UI thread, not to the card. An unstored lambda cannot be unsubscribed, so every new card stacks another handler on the same event. Each handler sets e.Handled = true and calls e.Exception.Log(). The result is N log entries per exception for N cards, and every UI-thread exception is suppressed for the whole app.

I'll move the handler into a private static method so there is a stable delegate. The constructor will remove it and then add it, which leaves at most one subscription per dispatcher. That is simpler than tracking a static flag, and it still works if cards ever live on different dispatchers. The handler will only log and leave Handled false, so the exception reaches whatever normal handling comes after. Probably other code or App subscribes to the event too; that still needs a look. A test should build several cards and throw one dispatcher exception, then check that it is logged exactly once and that Handled stays false.